A job with several screens has no way to tell which of its screens is the active one, for example the active project. The job needs to mark exactly one screen as active, based on a system event, and have each screen react to being activated or deactivated, to a new ID with a redraw, and to menu items the job passes on. Today a plain screen offers none of this.

HySDotNetScreen holds its job and its form but has no active/inactive state. Its only edit-menu hooks are things like NoticeUndoEvent. On the viewer job side I want an AllScreenStatusSet(csEvent) that walks GetScreenList() and calls SetScreenStatus on each HySDotNetScreen. It passes true only when the event's supplementary ID is non-null and its string equals the screen's ID. I also want an ActivateAllScreen that calls ActivateForm on every HySDotNetScreen. The job can only call these if the base screen class declares them. So I am giving HySDotNetScreen a protected m_bActive with SetScreenStatus and IsActive, plus virtual no-op hooks NoticeActive, NoticeDeActive and MenuCallBack. I am also adding a ReDrawScreen that only stores the new ID.

I prefer virtual defaults in the base class to an interface that only some screens implement. That way the job can treat every screen the same, and screens with a real active state override the hooks. A null supplementary ID leaves every screen inactive, and a screen that is not a HySDotNetScreen is skipped. m_bActive starts false. A test should check that after AllScreenStatusSet exactly the matching screen reports IsActive, that a null ID clears every screen, and that ReDrawScreen updates m_csID.